The play info panel opened from MyPage's info button has no working close button, so once it appears the player cannot dismiss it. It should close when its close button is tapped, and MyPage's info button should be able to open it again afterwards.

Today, tapping NormalPage/mypage_btn_info creates PlayInfo(Clone) through UIPartsManager, but the part has no way back out. UIPartsBase is an empty base class, so a part doesn't know which UIPartsList.eUIParts slot the manager filed it under. Closing therefore can't go through DestroyUIParts, which needs that key. I'll give UIPartsBase a non-serialized Parts field. UIPartsManager sets it when it places a part that derives from UIPartsBase. I'll also add a Close method that calls DestroyUIParts(Parts, true), so a close button can be wired to it. Letting the manager destroy the part is better than having the part destroy its own GameObject, because the manager probably keeps an m_Parts entry that would otherwise go stale and block reopening.

The PlayInfo prefab probably still needs a Panel and a CloseBtn button hooked to Close; that needs a look. The test should pin down three things. First, the opened part's hierarchy has a Panel and a CloseBtn button. Second, tapping PlayInfo(Clone)/CloseBtn removes PlayInfo(Clone) from the dump. Third, tapping the MyPage button again brings it back, which catches any leftover manager state.